A pooled SnapshotRemovedEvent should come back from its pool with no trace of its last use: no Commander and no snapshot ID. Its release handling should also match SnapshotAddedEvent and the other external events, so that reused events never carry stale data.

Today SnapshotRemovedEvent has a static constructor that replaces the type's Release hook with a lambda. That lambda calls OnEventReleased and then Pool.Return. OnEventReleased itself only calls Clear(), and it is unclear what Clear() resets. Commander and SnapshotID have private setters, so the event is the one place that can reliably reset them. I want OnEventReleased to set Commander to Entity<Sim>.None and SnapshotID to 0 directly. I also want to drop the per-type Release override, which depends on when the static constructor happens to run. I still need to check that the base release path calls OnEventReleased and returns the instance to the pool by itself. If it does not, dropping the override would leak instances.

SnapshotAddedEvent has the same pattern, so it gets the same treatment, with Snapshot reset to default. Clone stays unchanged. A test should release an event, take one back from the pool, and check that Commander is None and SnapshotID is 0. It should also check that a single release returns the instance to the pool exactly once.